In the OleDb data provider, three things go wrong. Binary columns (timestamp, varbinary and the like) get a type name in C#-style bracket syntax, where the generated code expects the VB form. The stored procedure list always comes back empty, and it closes the shared connection even when the caller had it open. Updating a DataSet writes the first table instead of the table the caller named.

The type-mapping switch appends "[Byte]" for timestamp and varbinary columns. That is the wrong array syntax for the type string this generator builds, so I will change it to "Byte()". Nullable stays forced to false, because OleDb doesn't support nullable arrays. In GetStoredProcedureList, the code creates a new empty DataTable named "StoredProcedures". It calls GetOleDbSchemaTable but discards the result, so the caller gets an empty table. Adding the "Text" column afterwards does not help. It then closes cn unconditionally, which breaks any caller that had Connection open on purpose. I will use the schema table that comes back, rename it "StoredProcedures", and close cn only when the connection was null or Closed before this method ran. That state has to be captured before OpenOleDbConnection can assign Connection.

In the update method, the existing comment admits that DataAdapter.Update uses ds.Tables[0] and not tableName. I will look the table up by tableName instead. If tableName is not in the DataSet, the lookup gives null and ToString throws. That is arguably better than silently writing the wrong table, but callers probably need a check.

Tests should cover three things:
- a varbinary column maps to "Byte()";
- the procedure list returns real rows and leaves an already-open connection open;
- updating a multi-table DataSet changes only the named table.